Starting a BERT test on an A2B network with data tunneling enabled brings up a Yes/No/Cancel prompt. Choosing Cancel aborts the test but leaves the master node's data path stopped and its BERT/test-mode settings as they were. Cancelling should instead leave the master as it was before the attempt, with its data path running and its BERT state cleared, so normal operation continues without a manual fix.

Right now, when bStart is true and CheckDataTunnelSettingsForBert finds tunneling enabled, the prompt's Cancel branch simply returns false. The existing comment admits that by this point the master's data path has already been stopped. So aborting here leaves node1 with a halted data path, and the stored BECCTL and TESTMODE values are probably still holding BERT settings. No and Yes carry on into the broadcast, so only Cancel needs fixing.

In the Cancel branch I'll zero node1's nREG_A2B_BECCTL and nREG_A2B_TESTMODE in the stored properties. Then I'll write the saved DATCTL value back to register 17 and write register 18 with 129 ORed with the CONTROL bits masked by 24. After that comes a short Thread.Sleep(10) before returning false. This mirrors how the data path is normally restarted, and I'll keep using address2 and A2BWrite as the rest of the method does. I'd rather undo things inline here than rearrange the stop to come after the prompt, because the stop's ordering is probably relied on elsewhere. A test should check that after Cancel the master registers 17 and 18 hold those restore values, the two stored fields are zero, nothing is broadcast, and the method still returns false.